The form tests repeat the same boilerplate in many places. Each one wraps a button press in a file-dialog answerer, rebuilds and clears the report output directory by hand, and joins an entry form's list box items inline. This makes the tests noisy and lets copies drift apart. The wanted outcome is one shared way to do each of these, used everywhere.

Today, in this file and in its sibling form tests, saving an export means opening a `using (Modal.File(file))` block around `f.Press(...)`. Preparing for a print means building `Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "test-output")` and deleting it if it exists. Reading an entry form's values is an inline `string.Join(";", ...ListBox...Items)`, except in one file that keeps a private `EntryValues`. That private copy shows the duplication has already started to spread.

I plan to put these on the shared helpers. There will be a press method on the form wrapper that answers the save dialog with a given path, and on `Ui` a method that returns an emptied report directory and another that reads entry values. I am choosing these over per-file statics so every test uses one definition, and I will drop the private copy. The report-directory helper must still give back the path itself, even though it no longer exists. The F2 test checks that `Directory.Exists(outDir)` stays false when printing is refused. The tests should keep asserting exactly what they assert now.